The monster code repeats the same step four times: once for each axis of a monster's walk, and once for each axis of its shot in flight. That step is "when the sub-cell offset reaches ±32, move on one cell and clear the offset". Four copies of the same rule can drift apart. I'd like it stated once, with monster walking and shot flight behaving exactly as they do now.

Today the monster-walk code adds the direction step to dx and dy. It then checks each axis on its own: if Math.Abs of the offset equals 32, it adds offset/32 to x or y and sets the offset back to zero. The shot code does the same thing with fdx/fdy and fx/fy after advancing 8 per tick. The four blocks differ only in which field pair they touch. So I'll pull the rule into one private static helper that takes the cell and the offset by ref, and call it once per axis in both places. Passing by ref keeps the mutation in place, which matters because these fields are assigned back as a whole monster value. A helper that returned a tuple would make each call site clumsier.

The equality test with 32 stays as it is, not a >= check. Steps are 1 or larger for walking and 8 for shots, and I must not change what happens if an offset ever overshoots. The Animat calculation still runs after the crossing, so it still sees the cleared offset. The existing tests should keep passing: walls-only walking, a shot reaching the player, and the Worluk escape. Their setup is repetitive too, so I'll add shared helpers for placing player 1 and for leaving only the first monster slot in play.